Our test methods carry a running "JobNN_" prefix: Job28_AddCash_PaysAfterDelayWithPopup, Job01_FreeDrive_LoadsGarageWithNoMission, and so on. The numbers tell a reader nothing about what is tested. They make names longer in runner output, and they imply an order that xUnit does not follow. Adding, moving or deleting a test also leaves gaps or forces everything to be renumbered. Test names should just describe the behaviour, in the form Subject_ExpectedBehaviour, so they read cleanly in test output. This applies to the parts, garage, menu and driving test classes.

Each [Fact] in PartsTests, and in the menu, garage and driving test classes, starts with a sequential tag such as Job28_ or Job34_. The rest of each name already says what is tested. AddCash_PaysAfterDelayWithPopup and ColliderWatcher_TracksTellsAndUnlinks are complete descriptions on their own. The prefix only records the order the tests were written in, and xUnit does not run facts in declaration order anyway. It is noise that gets worse with every test added or removed.

The fix is to drop the JobNN_ prefix and keep the descriptive part unchanged. I considered renumbering, or turning the numbers into a trait or category. Neither helps, because nothing should depend on the number. Renaming alone touches no test body, setup or assertion. Helpers like Garage(), Drive(n), Host.Boot() and Watcher(...) stay exactly as they are. Because the bodies do not change, the behaviour each test covers stays the same.

The risks are outside the test bodies. A CI filter, run script or doc might refer to a test by its Job name. I need to search the project for "Job" followed by digits before finishing. The stripped names must also not collide within a class. They look distinct here, but I will check across the classes I rename too. For example, Drive_InputReachesCarAndMissionCounts in DrivingTests must not clash with the Drive(...) helper method inherited from Play. Its name differs from Drive, so it is not an overload of that helper and the compiler has no overload to resolve. I also have to rename consistently across all four test classes so no Job prefix is left behind. No new test is needed. The check is that the suite still compiles, discovers the same number of tests and passes as before.